`loadScene` names its boolean `saveCurrentScene`, but the flag only chooses between an additive and a single-mode load. Callers also have to pass it on every call. I want the parameter to say what it does and to default to a normal single-mode load.

Right now `loadScene` takes a required `saveCurrentScene` bool and passes `LoadSceneMode.Additive` when it is true and `LoadSceneMode.Single` otherwise. The comment above that call already explains it in those terms: additive keeps the current scene loaded, and single unloads it. The name suggests the current scene gets persisted somehow, which is not what happens. Renaming the parameter to `additively` makes it match what the call actually does. Giving it a default of false lets the common case drop the argument. The parameter keeps its position, so existing positional callers still work.

Callers that pass the flag by name would break, so I need to search for `saveCurrentScene:` uses. I also need to check whether any overload or other optional-parameter call becomes ambiguous now that the second argument is optional. A test should confirm that the default load unloads the current scene and that passing true keeps it loaded.